The duty-of-care price currently counts months by dropping any leftover days after splitting the period into 31-day blocks, so a period that is nearly a full month longer is charged the same as the shorter one. Months should be rounded to the nearest whole month, so the charged price reflects the actual period.

The code takes the day span between dateFrom and renDate, divides dateDiff.Days by 31 and rounds the result. Both operands are integers, so the division truncates before the value reaches the decimal. The later Math.Round therefore never changes anything. For example, 210 days gives 6 months instead of the nearly 6.8 that should round to 7. The comment even describes this dropping of the remainder as intended, but the Math.Round call shows that rounding was the real aim. The simplest fix is to make the divisor a decimal literal, 31m, so the quotient keeps its fraction and Math.Round does its job. Adding explicit casts or rewriting the month logic is more than this needs.

Math.Round on a decimal uses banker's rounding by default. That never matters here, because a whole number of days can never be exactly halfway between two 31-day blocks. I'll update the comment to match: 200 days gives about 6.45, which rounds to 6. The per-month price, a twelfth of the yearly config price, stays unchanged. Tests should pin down that 200 days gives 6 months and that 210 days gives 7, along with the resulting price.